When a fiscal year closes successfully but the Telegram alert fails to send, the user sees an error as if the close had failed. The trial balance is also not refreshed. A notification failure should not hide a completed close or leave stale reports on screen.

In the close-fiscal-year flow in FinancialReportsViewModel, once `success` is true the code builds the Arabic message and awaits `_telegramBotService.SendAlertAsync` directly. It does this before showing the success MessageBox and before calling `LoadTrialBalanceAsync` and the other reloads. If the alert throws, because of a network or bot problem for example, control jumps to the surrounding catch. That catch probably shows an error. So the user is told something went wrong when the ledger has in fact been closed, and the reports stay stale.

I want to wrap only the alert call in its own try/catch and swallow the exception, so the success message and the reloads always run. I could move the alert after the reloads instead, but a throw there would still reach the outer catch and show a false error. Swallowing the exception keeps the order as it is and isolates the failure. A test should make `SendAlertAsync` throw after a successful close and check that the success path still runs and the reloads happen.